On Mono, real printouts of the message case page come out wrong. Text is drawn too large and too far down the page, while lines and boxes sit where they should. Other print documents have the same fault. Printed pages should match the preview and Windows output, with fonts at their intended size.

This page's OnPrintPage lays everything out in the page's default display units. It works out linesPerPage from the space left below myYPos divided by drawFont.GetHeight(ev.Graphics), then places each description line at myYPos plus j line heights. Under Mono on a real printer, text is placed and sized as though each unit were a point, so it comes out 100/72 too large. Lines and fills follow the page unit. Changing every coordinate in every document would be invasive. Instead I switch the page to points scaled by 0.72 in a shared helper, called straight after base.OnPrintPage. It is skipped for previews and outside Mono. It sets the transform rather than adding to it, because the graphics carries over between pages.

Once the page is in points, font.GetHeight(graphics) would return the height in points, not display units. The line spacing and the page-fill count would then drift. So every height query goes through a helper that uses GetHeight(100) when PageUnit is Point. The same edits are needed in the task, mail, terms, franchise and user guide documents. A test should check that linesPerPage and line positions are the same with and without the switch, and that preview output is unchanged.